When a star ingredient is collected, the collection burst always pops up, growing first, before it shrinks away. Where the collected cell already plays its own blast, this doubles the pop and looks wrong. Callers need to be able to play the burst so that it only shrinks away, while every existing use keeps today's pop-up.

RYStarCollection's StartAnimation marks the pooled object in use and kills old tweens. It resets the scale to one, activates the object and builds a DOTween sequence. That sequence always appends a 0.3 second scale-up to 1.5, then a 0.4 second shrink to zero. When destPos is non-zero it also moves the burst towards it. Where the cell's own blast already shows the pop, the extra grow is redundant, and today there is no way to skip it.

I'll add an optional boolean parameter that defaults to true and wrap only the scale-up append in it. Callers that pass nothing behave exactly as before, so no existing call site has to change. The shrink, the destPos handling and the pool release stay as they are. With the flag off, the sequence starts straight at the shrink from scale one. I still need to check whether timing elsewhere assumes the fixed 0.3 second delay. A test should confirm that by default the object reaches 1.5 scale, that with the flag off it never goes above one, and that in both cases it ends hidden and free again.